The drawing-control code in the SelbeNo.VDraw namespace has collected dead weight. There are locals that get assigned and never read, values that are computed and then overwritten, a duplicated Focus call, redundant parentheses, casts and ToString calls, a stray double semicolon, and the odd empty-string concatenation. It builds and runs, but it triggers compiler warnings and makes readers wonder whether an unused timestamp or distance was meant to be used somewhere. I want this noise cleaned out across the VDraw classes. Behaviour has to stay exactly the same, including the quirky text replacements and measurement output.

In this file, the block-insert routine sets dtmStart to DateTime.Now right after the dialog closes and never reads it. ProcFigure declares lineTypes at the top, does nothing with it until the end, then assigns doc.LineTypes to it only to loop over it. The tssdeng text branch first sets str from TextString and then overwrites it at once with TextString.Replace("m²", "m2"). One measure path computes dist from Distance2D but then uses the ratio and its own calculation. The 3D measure wraps Distance3D in an extra pair of parentheses, and another measure routine calls vDraw.Focus() twice in a row. None of these has an effect, but they clutter the code and each one looks like a half-finished feature.

I will fix them by deleting the dead code, not by wiring it in. Using dtmStart or dist for anything would change behaviour, and nothing reads them. In the text branch I will keep the replacement order exactly as it is: m² becomes m2 first, then ㎡ becomes m², then × becomes X. Text that held ㎡ will still come out as m², and I will update the nearby comment so it no longer mentions the overwritten first assignment. In ProcFigure I will loop over doc.LineTypes directly, which reads the same collection. Dropping one of the two Focus() calls should be harmless, since focusing a control that already has focus again does nothing as far as I know.

The same kind of cleanup applies to the other VDraw files. GetPlaneGpoint-style helpers can return a new gPoint directly. The dimension-string locals get declared where they are assigned. The (int) cast on OpenLoops and the (short) cast on the CmdXref argument can go, provided the compiler accepts the implicit conversions, which I need to confirm. Unused results such as ok from doc.Open, area from tbp3.Area(), selectMode, and the leftover vetorDrawMain alias can be removed, along with ss = null before the method returns. I need to check that Area() and the EntitySelectMode getter have no side effects the code relies on. That is probably the case, but it still needs a look.

There is no behaviour to change, so tests should pin down the current outputs. A tssdeng text containing m², ㎡ and × should still end up as m2, m² and X. The 3D measure label should still be the rounded Distance3D. An AR dimension should still produce strings like "300###400", and a pline description should still be "PLine;x,y..." with no extra characters. A clean build with fewer warnings is the main sign that the cleanup worked.